Several config table classes, such as the hero equip level table, do not expose themselves through the shared config interface that others like CActvScoreTask already implement. Code that works against that interface cannot treat them uniformly. Every config table should declare it consistently, and stale, unneeded namespace imports should go.

CHeroEquipLevel derives only from ConfigBase<CHeroEquipLevel, CHeroEquipLevelCfg, int>. It never declares IConfig<CHeroEquipLevelCfg, int>, even though CActvScoreTask already does. Anything that consumes tables through IConfig, such as a loader or lookup that is generic over config types, therefore cannot accept this table. I add IConfig<CHeroEquipLevelCfg, int> to the class declaration with the same Cfg and key types that ConfigBase uses. That way the generic arguments match. I am not changing ConfigBase itself to implement the interface, because that would alter every subclass at once. Declaring the interface per class keeps the change explicit and matches the existing pattern.

The same gap exists in the sibling hero equip tables, the idle tables, the union tables and the actv tables, so I apply the same edit to each of them. While doing this I drop the unused GARBEZO.CPlayer import and shorten fully qualified GARBEZO names to their short form. A test should check that each table can be used where IConfig is expected and still loads by its int key.